When rounding pushes the job percentages above 100, the allocation display shows a total over 100% and nothing corrects it. Only shortfalls are fixed today. Both directions should be evened out so the shown jobs add up to exactly 100% whenever the model has nothing truly unallocated.

Each of the scout, nurse, worker and soldier allocations is rounded separately with Mathf.RoundToInt. The leftover is then computed as 100 minus their sum, but it is clamped with Mathf.Max(0, …). A shortfall is handed to the job whose rounding shifted it the most, with ties falling to soldier. An overshoot is clamped to zero, though. That skips the redistribution and leaves a total above 100. The fix is to drop the clamp and let the remainder be signed, with the guard changed from "greater than zero" to "not zero". This keeps a single path and a single tie-break rule, so there is no separate branch for overshoot.

The Mathf.Approximately(player.UnallocatedJobPercentage, 0) condition stays, so a real gap is still shown. I need to check that the body applies the remainder with signed addition rather than assuming it is positive. In the overshoot case the absorbing job is probably one that rounded up, so subtracting should not take it below zero, but that is worth confirming. A test should cover three cases. Fractions whose rounded sum exceeds 100 should display exactly 100. The existing under-100 case should still be fixed. A nonzero UnallocatedJobPercentage should leave the gap visible.